The USB_PDModule test code does not build. Several calls to helper methods pass named arguments whose names do not match the parameters those methods declare. In this file, the calls to objHelper.ValidateResponseTime_Msgpck use argument names the method does not have, and the same problem shows up in other test files for other helpers. The module has to compile again, and every call site must keep passing the same values into the same parameters, so that the response-time checks and the other validations behave exactly as they do now.

This file calls ValidateResponseTime_Msgpck in three places. Two calls pass timeFrom, timeTo and IsExactTimeNeeded by name, followed by two positional arguments, 0 and false. The third passes only timeFrom and timeTo by name. The helper's declared parameters in those slots are maxTime_ms, minTime_ms and isStartmsgGoodCRC, so the compiler cannot resolve these names and the build fails. The other test files break in the same way: power_on, power_off, vCompareTO, isModuleC2, msgSOPType, stop and the SPR/EPR/PPS flags are all out of step with the real signatures.

The smallest fix is to rename each argument to the name the method declares and keep every value where it is. Switching to purely positional arguments would also compile, but it drops the labels that make these calls readable. For SetControllerConfiguration, dropping the name is what the sibling files do, and that is fine because it is a single leading argument. Here the position matters. In the two seven-plus-two calls, the named arguments come before the positional 0 and false. C# only accepts that when each named argument is already in its own position. So a name-for-name swap in the same order keeps -1/40, 15/-1 and false in the same slots as before, and the trailing positionals still bind to the same parameters. That means the values reaching the helper do not change.

One thing needs a look. The comments next to these calls describe the first value as a lower bound and the second as an upper bound, with -1 meaning no bound. The declared names put maxTime_ms first and minTime_ms second, which reads the other way round. Which reading is correct depends on how the helper body uses each slot, and I need to check that. Either the comments are stale, or these values are being passed in the wrong order for the NotSupported and chunk timing checks. I should not just accept the mismatch; I should confirm it in the helper before finishing. The -1 sentinel also has to keep meaning "unbounded" in whichever slot it lands.

The remaining call sites across the module, including the files not yet covered, need the same renaming until the whole project builds. A test should show that the module compiles. It should also run one NotSupported response case and one chunk re-request case, and check that the pass and fail decisions for a given capture do not change.